The payroll attendance page has three problems. On first load, the deductions are rounded to a fixed number of decimal places instead of the company's main-currency precision, so amounts can be off for currencies with other precision. An employee with no salary deduction recorded gets a null net salary instead of their full salary. A parent component cannot receive the retrieved attendance header, because that callback cannot be bound from markup. All three should work correctly.

Right now the load path retrieves the attendance header and invokes OnHeaderRetrive. It then builds AttdenDetailDataSource through GetDataSourceWDeduction while RoundingNumber still holds its earlier value. Only after that does it look up the main currency (falling back to id 0 when MainCurrencyId is null) and set RoundingNumber from DecimalPlaces. The existing comment says this makes the first load round to 2 places. The fix is to move the data-source build after the currency lookup so deductions use the currency's precision. I'm reordering rather than recomputing later, because computing twice is wasteful and leaves a window with wrong values.

The net salary bug comes from comparing a nullable SalaryDeduction to 0. A null compares unequal, so it enters the subtraction branch, and subtracting null yields null. Using GetValueOrDefault() makes a null deduction behave as zero, which sends it down the other branch. I still need to check that this branch actually sets NetSalary to the full salary.

OnHeaderRetrive is an EventCallback without [Parameter], so a parent's binding never reaches it and InvokeAsync does nothing useful. Adding the attribute fixes that. It's worth checking that parents bind it under this exact name.

Tests should pin three things. First, a currency with a precision other than 2 rounds deductions to that precision on first load. Second, a null deduction yields a net equal to the salary, and a nonzero deduction still subtracts. Third, a parent handler receives the AttendanceHeaderView.